Several local names in the main window code are opaque or misleading, and that slows down anyone reading it. In the About card, rows are built by a helper called `gw`. In the transport button logic, the flag that says whether an audio output is present is called `jb`. Neither name says what it means. The same kind of naming appears elsewhere in the window too, mixing abbreviations and Vietnamese words. The wanted outcome is descriptive English names that say what each value or helper is. Behaviour and UI must not change in any way.

In `UpdateTransport`, `jb` is set to `!C.JackLost`, which is true whenever the output has not been lost. It gates Prev, Next and Pause, alongside `hasP`, which already reads clearly. Someone scanning the enable conditions cannot tell what `jb` guards without looking up `JackLost`. Renaming it to `hasOutput` states the meaning at the point of use. It also matches the style of `hasP` on the same declaration line. I keep the expressions exactly as they are: Prev still enables when the position is more than 3 s past the in point or there are at least two history entries while playing, and one entry otherwise. The comment there already explains this, so only the identifier changes.

In the About card, `gw` builds a row with a label and some inlines. I rename it to `LabelRow`, which describes what it returns. Its definition lives elsewhere and has to be renamed to match. I also need to check the rest of the project for other callers so nothing is left referring to `gw`. I avoid rewriting the helper's body, because the aim is clarity and not restructuring. The Zalo and TikTok link text and tooltips stay byte-for-byte the same.

The same pass covers sibling files. There, `None`/`Known`/`ok` become `noAudio`/`inLib`/`status`, `dijo` becomes `atGroupLimit`, `vuaphat` becomes `played`, and `tracks2` becomes `distinctTracks`. Redundant captured loop copies such as `srcLocal` and `wfLocal` are dropped, which is fine because C# foreach variables are fresh per iteration. No test logic changes. A check should confirm that the build succeeds and that the transport buttons still enable and disable the same way with the output present and lost.